In the Mac remote, once the questions popup is narrowed to a chosen tag, starting a question launches the wrong one. The selected popup entry is matched against the full question list, not the filtered one. Starting a survey should always launch exactly the question the user picked, whether the popup shows all questions or only those of a tag.

Right now `Initialize` captures `Questions` from `Settings.AllQuestionList` once. The start handler maps popup entry n to `Questions[index-1]`, with index 0 being the placeholder. `PopulateQuestionsPopup` takes an arbitrary `Question[]` to fill the popup, probably including a tag-filtered subset. Once that subset is shown, the popup positions no longer match `Questions`, so the wrong question starts. If the subset is longer than the list at that offset the index could even overrun, though the subset should never be longer than the full list.

I'll keep a `ShownQuestions` field and set it inside `PopulateQuestionsPopup`, the single place the popup contents come from, so the two cannot drift apart. The handler will then index `ShownQuestions[index-1]`. I'd rather not look the question up by title, because two questions could share a name. `Questions` stays as the source for `Tags` and the "all" view. I need to confirm every popup fill goes through `PopulateQuestionsPopup`, so `ShownQuestions` is never null when the handler runs. A test should filter by a tag, pick entry n, and assert that the started question is the nth question of that tag, not the nth question overall.